The compartment information screen cannot express every case it needs to. It has no way to mark a ballast compartment holding a homogeneous liquid load, which takes a homogeneous density. This leaves ballast loading and OBO single-hull handling incomplete. Those cases need representing so the screen can handle them.

The content enumeration in Csrs.Common.CommonEntities.Enumeration already carries members that the ModelManager pieces use (Empty, WaterBallast, WATER_BALLAST, FuelBallast and so on). It also carries the ones the LDCS input derivation (009) uses, ending with SEWAGE_WATER. None of them names a homogeneous liquid load of a ballast compartment. That means the compartment screen logic for that case has nothing to refer to. I want to add HomogenousLP at the end of the list, with the same [Localize("None")] attribute as its neighbours. Putting it last keeps the numbers of the existing members unchanged, which probably matters if any are stored or serialized by value. The spelling "Homogenous" follows whatever the screen code expects, so I leave it as is.

The other enums gain members at the same time: Ballast for the compartment type and OBO for the ship type. The model also gets a HullType read through LoadsModel?.ProjectModel?.GetHullType(). That read falls back to HullType.None when the project chain is null. I still need to check every switch over the content enum for handling of the new member. A test should pin the existing members' numeric values and show that HomogenousLP resolves to a homogeneous density.